When the sync service is started from the console with a connection string, its daily jobs never get queued. The birthday/reminder mail, the finger-device cleanup and reboot, and the daily out-of-office pass therefore never run on their own. Starting the service should queue these daily jobs so they run every day without anyone having to start them by hand.

Right now Program.Main sets up SyncServiceInstanceManager and ServiceCycler.loginInfo, creates the cycler and loops on the timer until Ctrl+C. Nothing queues the recurring jobs, and LoadMonitoring and LoadCalendarEntrySynchronizer are empty. So the reminder, the finger delete-records and reboot jobs, and the OutOfOfficeDay pass only exist when someone queues them by hand. I'll give those loaders their Add*Job calls and reach them through SetServicePath. I'm calling it with AppDomain.CurrentDomain.BaseDirectory, because that is how a service start passes the install folder, and that seems better than a second entry point for queuing jobs. I'll also update the class summary.

The integration host in the tests has to start the service the same way Main does, so it calls SetServicePath too. That changes some assertions. A daily job now stays in the queue, so the tests should only check that the hand-started run is gone afterwards: context 1 for the reminder. I still need to look at how the OutOfOfficeDay hand run's context of 3 fits with BerichtzeitraumTyp.Zeitraum_Vom_Bis becoming 1. The reminder test should use the hand-run path, AddReminder_Sofort, so it still mails on a day when the daily reminder has already run.